The KPI report module has several drill-down ("lupa") views: members at risk, members by accesses, by gender, by age, by plan, and visitors by age. They list the members behind each headline figure, but nothing checks that they agree with the data. The existing dashboard test covers only the summary figures, so a broken query or parameter order in a drill-down would go unnoticed. I want a regression test that builds a small known dataset and confirms that each drill-down returns the expected member, counts and per-period breakdown for a two-month range.

The test class already has a test that seeds a branch and calls the KPI module through `Pagina.Web` to check the summary payload, such as `cantidadDePersonasEnRiesgoEnGeneral` and the last `promedioE` entry. The drill-down methods on `InformesKPIsModulo` are reached the same way, by name through `Pagina.Web` with string arguments. None of them is exercised yet. Their argument lists differ: the gender, age and plan variants take an extra "1" flag before the period range, and the risk, accesses and visitors variants do not. I need to mirror that order exactly, and I should check it against each method's signature.

I'll follow the existing pattern and avoid mocking. `Datos.Sucursal()` gives a fresh branch. `Datos.Cliente` creates one member dated a month ago with `sexo: 2`. `Datos.Factura` adds an invoice of 60000 running from last month to next month, so the member is active across the whole range. I build the current period and the start period as "month_year" strings. A range that spans two months lets me assert per-period series lengths as well as totals.

Here is what each call should return. The risk drill-down has a single row in `afiliadosEnRiesgoTablaModal` with the member's `identificacion` and the name "Prueba Tablero", which is probably the default name set by `Datos.Cliente`. Its `promedioE` has two entries, one per month. Accesses reports "1" under `Acc_0`, since the member has no recorded entries. Gender shows two MASCULINO rows with count "1". That assumes `sexo: 2` maps to MASCULINO, which I should confirm in the lookup. Age shows two `entre_31_60` rows, which depends on the default birth date the helper uses. Plans shows `Contador_Detallado` as "1","1". Visitors reports "0".

Edge cases include period boundaries in January, where `AddMonths(-1)` crosses into the previous year. Building the strings from `antes.Month` and `antes.Year` handles that. Using `Single()` on the risk table and exact counts elsewhere catches duplicated rows. Comparing values as strings matches how the existing test reads the JSON. No production code needs to change for this test.